The PST connector still refers to shared status values under names that the common structures no longer use: object types, progress message types, initial process actions and process states. As a result, the connector and its sibling mail connectors do not line up with the current shared vocabulary, and the code probably no longer builds against it. The connector should use the current names consistently. Its behaviour must stay the same: the container-only PST record is still skipped at finalization, download failures are still logged as errors, and completed processes still end in the finished state.

The PST connector builds `ImportInfo` objects, reports progress, and records process actions and states using members of `ImportObjectTypes`, `ProgressTypes`, `InitProcessActions` and `ProcessStates`. Today it tags the whole-PST container record with `ImportObjectTypes.Other` and each message with `ImportObjectTypes.PST`. It reports per-mail counting with `ProgressTypes.Progress`. It marks a failed download with `InitProcessActions.Error`, checks for `InitProcessActions.Continue` before sending the global error mail, and writes `ProcessStates.Completed` when it stores the result path. The shared enums now use a different vocabulary, so these references are probably stale and fail to compile.

The cause is not in this file's logic but in the shared definitions it depends on. Because of that, I map each old name to the member that carries the same meaning rather than reshaping any flow. The container record becomes `PstObject`, a per-message record becomes `Pst`, the plain progress line becomes `Normal`, a download failure becomes `ErrorDownload`, and the final stored state becomes `Processed`. The `Continue` check is the least obvious mapping. It guards the case where the rule-matching error path has already finalized the process, so I compare against `MatchRuleImported`, which is presumably the value that path sets. I still need to confirm this against the rule-matching code, because a mismatch would either suppress or duplicate the global error mail.

One pairing has to stay in lockstep. The `ImportInfo` created for `ExtractContainerDataOnly` and the guard at the top of `ApplyPstFinalizationActions` must use the same member. If they diverge, the container-only record would fall through to per-message finalization actions even though there is no single message to act on. I update the explanatory comment on that guard so it names the same member. In the download-error catch, the `??=` fallback for `importInfo` must use the same per-message type as the normal assignment before the try.

The sibling connectors need the same treatment at the same time. Where they log in, they use `ExchangeAuthTypes.ClientCreds` in place of `EntraApp`. Their cancellation and "MessageID is empty" messages move to `ProgressTypes.Block`, and the "already in progress" header lines move to `Obsolete`. Both the EWS-style and Graph-style connectors now create `ImportInfo` with `ImportObjectTypes.Ews`. In the shared finalization code, the exception path sets `UserSuspendedExternal`, the import-object check uses `BatchReImport`, and the finalize branch switches on `ActivityTypes.CompletionProcessed` and sets `InitProcessActions.MatchRuleFinalizeOnly`. Further files probably also reference the old names and still need a look.

Some of these mappings merge values that were distinct before, for example two connectors now share one object type and two progress types collapse into one. Anything downstream that filters on object type or progress type, such as reporting or log formatting, should be checked. The goal is that each site keeps the meaning it had.

A test should pin down three things. First, a container-only import produces an `ImportInfo` whose type makes `ApplyPstFinalizationActions` return false without acting. Second, a failed message download records the download-error action and keeps processing the next message. Third, the successful path stores the result with the processed state. It should also check that the global error mail is skipped only when the rule-matching path has set its action, and is sent otherwise.